The view models reach the undo/redo and view-datastore services through bare names like UndoRedoService and ViewDatastoreService. That looks ambiguous and depends on how those names happen to resolve. Every call site should reach these services the same explicit way, so the code reads clearly and keeps building.

In this view model, the DefaultValue setter records an undo operation through UndoRedoService.AddOperation before it writes the new value. The remove-condition command calls ViewDatastoreService.DeleteConditions right after BindSetting.RemoveCondition. Both are bare identifiers. The same pattern repeats in several sibling view models: the generic and DisplayFormat bind settings, ParameterBindSettingViewModel, the parts-geometry setters, and Sort/Order. So any fix has to be made the same way everywhere, not just here. The cleanest route is to reach both services through Services., which is probably the namespace or container that holds them. Adding an Imports line looks shorter, but it probably keeps the ambiguity that the qualified form removes.

The change is purely syntactic. The call order, the captured old value and the callbacks all stay the same. After the edit I still need to search the whole project for any remaining unqualified uses. A test should check that undo and redo of DefaultValue still restore the previous string, and that deleting a condition still reaches the datastore.